The employee and invitation use cases hardcode the literal 1 as the fallback job ID and as the active status ID. That leaves the meaning unclear at each call site and lets the values drift apart. Each value should be named once per class so its intent is obvious.

In UpdateEmployeeUseCase, ExecuteCore passes request.JobId ?? 1 to ReplaceCompanyJobAsync. The bare 1 means "default job when none is given", but nothing says so. RegisterEmployeeUseCase builds its UserCompanyJob with the same literal fallback. ConfirmUserInvitationUseCase sets IdStatus = 1, while RegisterEmployeeUseCase already names that value ActiveStatusId. This is a readability fix with no change in behaviour. I'll give each class a private const long: DefaultJobId in both employee use cases, and ActiveStatusId in the invitation one, matching the existing convention.

A shared constants class or enum would remove the duplication, but the register use case already keeps ActiveStatusId as a private const. A per-class const follows that pattern and keeps this change small. Centralizing can come later. Since long matches the existing types, the values passed stay identical. Existing tests should still hold: a request with no JobId ends up with job 1, and a confirmed invitation sets status 1.